The item pack popup opens on the right tab, but its tabs list nothing to buy. Each tab should list that item's in-app packages, showing the amount, the token cost and a buy button, so that players can spend tokens on cash, health, morale and rest packs.

The host's prefab setup already builds the player card, finance and ground prefabs. It does not yet prepare ItemPackPopup for the package rows that the popup is about to create in Awake. Those rows come from instantiating a serialized packageNode template into each tab's content, so the template has to sit somewhere the player never sees. I put it under a hidden "templates" holder rather than leaving it inside a content area, where it would show up as an empty extra row. The four tab toggles also share no group, so more than one tab could be on at once. Adding a ToggleGroup on the popup and assigning it to cashToggle, healthPackToggle, moraleToggle and restPackToggle makes exactly one tab active at a time.

The setup returns early if the popup already has a ToggleGroup, so running it again is a no-op. The tests pin down two J20 cases. In the first, buying the second health row raises health by the pack's amount and lowers tokens by its cost. In the second, a pack that costs more than the player's tokens opens TokenPackPopup and leaves healthPacks unchanged.